The CSV map importer crashes on some date/time values instead of reading them. A date followed by only an hour, or by an hour and minutes (such as "03/04/2021:10" or "03/04/2021:10:30"), throws an unhandled IndexOutOfRangeException. A value whose numbers do not make a valid day/month/year date, such as one written month-first, also escapes the fallback to culture-default parsing. Missing minutes or seconds should be read as zero, and invalid day/month/year values should fall back to culture parsing. One unusual cell should not abort the import.

The importer splits the value on '/' and ':' and reads the parts as day/month/year, followed by hour, minute and second. When there are more than three parts, it always reads indexes 3, 4 and 5. A value that splits into four or five parts therefore indexes past the end of the array. The existing comment already notes this, and the resulting IndexOutOfRangeException is not a FormatException, so the handler never sees it. The second exception is ArgumentOutOfRangeException from the DateTime constructor. It is thrown when the parts convert to integers but do not form a real date, for example a month of 13 or a day of 31 in a 30-day month. That is exactly the month-first case the fallback comment describes, yet it is not caught.

I want to default the minute and second to zero when their parts are missing. That covers hour-only and hour-and-minute values directly. I prefer this to widening the catch to include IndexOutOfRangeException, because that would send a well-formed "dd/MM/yyyy:HH:mm" value to culture parsing, and culture parsing would probably misread it or fail. For invalid date values, I add ArgumentOutOfRangeException to the catch in both the date-with-time branch and the date-only branch, using an exception filter so each fallback block stays as it is. I keep the comment in step, describing the zero defaults.

Tests should check that "03/04/2021:10" gives 3 April 2021 at 10:00:00, that "03/04/2021:10:30" gives 10:30:00, and that a full six-part value still parses as before. They should also check that a date with an out-of-range day or month reaches the culture fallback instead of throwing, both with and without a time part.